The Outlook add-in cannot close all of its open windows at once. The settings, attach and register forms and their pickers can stay open when the add-in shuts down or a test finishes. Also, this file takes its resource strings from the Word plugin instead of the Outlook plugin's own resources.

This helper class can close the window that hosts a given element through Window.GetWindow, but nothing closes every window the add-in keeps. Ribbon1 holds references in FunkcniMista, ZpracovaneDokumenty, NastaveniWindow, PripojitWindow and ZaevidovatWindow. Any of them may be null, and some may already be closed, so I need to check whether Ribbon1 clears its references when a window closes. Closing each one through its host element would need an element from every window, so I will add one static method that walks Ribbon1's references directly and skips nulls. I close the pickers before the forms that opened them, so a form never goes away while its child is still open. Callers, probably shutdown code and the new test base, still need wiring.

The Properties alias points at e_spis_Word_plugin.Properties. That gives the wrong resources for an Outlook add-in, and the new tests already use e_spis_Outlook_plugin.Properties.Resources. I switch the alias to the Outlook namespace and check that every resource name used here exists there. A test should open several of these windows, call the method, and confirm that none remain open and that nothing fails when some references are null.